Editing a concrete material in the property grid changes the material object in place. Each setter writes the new value onto the instance it was given and hands that same instance back. Anything else holding that material sees the edit, and the grid has no separate "before" and "after" to report.

Materials are moving to immutable values. Editing a concrete material's name, E, ν, m, thermal expansion, λ or c should produce a new material carrying the changed value and leave the original untouched. The grid then holds the new copy, and listeners can tell the old material from the new one.

Each editable property in the concrete material resource is registered with a `WithSetter` lambda. Today every lambda has the same shape: assign the incoming value to a property on `x`, then return `x`. This covers Name, E, Poisson, UnitMass, ThermalExpansion, ThermalConductivity and SpecificHeatCapacity. The Name setter also casts `v` to string before assigning. The comment above the physical properties says this plainly: the value goes straight onto the material, and the same instance comes back. The grid's setter contract already expects the returned value to be the object it keeps. These setters just never use that.

The material type is probably becoming a record with init-only properties, and in-place assignment will no longer compile. So each setter should return `x with { Prop = v }`. Because the contract is "return what to keep", no grid machinery has to change, only the lambdas. Keeping a mutable type and cloning by hand inside each setter would work too. It would duplicate what `with` already gives, though, and would leave the assignable properties that let other code change shared materials. The Name cast can go, since `v` is presumably already typed as string through the `x => x.Name` selector. I also need to rewrite the comment to say each setter returns a copy with the value replaced.

G keeps no setter, so the grid still shows it read-only. It is computed by `MaterialsFormatter.ShearModulus(x.E, x.Poisson)` on every read. After an edit to E or ν, the grid reads the copy, and G follows the new values without extra work. The EN group further down and the resources for other material kinds probably still assign in place. They need a look, and any that do must be converted the same way, or they will stop compiling once the type is immutable.

For tests, a small record resource should show that dispatching a value change through a row replaces the object in the store with the copy. The `InstanceChanged` event should carry the original as Old and the copy as New, and the original instance should keep its old value. For the material itself, editing E should be checked for three things: the stored material has the new E, the instance handed to `SetObjects` still has the old one, and the read-only G row reflects the new E and ν.